Every test class builds its own temporary prefs file for a player who is past the language question, the tutorial and today's daily bonus. The same file-writing block is copied into each class, so any change to that baseline means editing every copy. The daily bonus tests should build on one shared baseline and state only the values they vary.

Today `StartMain` here writes a temp file by hand. It sets `IsLanguageQuestion` to 1, turns the tutorial off, marks `TutorialID_000` through `_012` as done, and then appends `DB_LastDate` (today minus `iDaysAgo`), `DB_Count` and `DB_Index`. The store, status, stage select and main menu helpers repeat almost the same block. `GameRun` now has a shared baseline with `Veteran`, `WithPrefs` and `StartVeteran`, and this helper should call `StartVeteran` with just its three daily bonus lines.

There is one catch. Unlike this file's old version, the baseline writes `DB_LastDate` as today and `DB_Count` as 0. My values therefore have to come after the baseline, and the prefs loader has to let a later line win, which is what `WithPrefs` documents. I still need to check that `StartVeteran` puts the extra lines after `Veteran()` and not before. `DB_Index` has no baseline entry, so it is unaffected. The existing daily bonus tests should show that a past `DB_LastDate` and a non-zero count really take effect. If the baseline won instead, the bonus state would read as "already collected today".